The code that checks how many "[batch]" prompts a report has holds that marker in a local called aValue, a name that says nothing about what it is. Rename it so a reader can see at once that it is the batch combo marker. Behaviour must not change.

Right now the method opens a SqlCeConnection. It then counts the rows of dgvParameterList whose fourth cell (Cells[3]) reads "[batch]", giving countPrompt. Next it walks every control inside each panel of tableLayoutPanel1 and counts the ComboBoxes whose Text equals the same string, giving count. Both comparisons use a local called aValue. That name hides the fact that this is the batch placeholder shown in a combo box, which is the whole point of the two counts. I'm renaming it batchCombo to match the cleanup of other vague names in related code, such as dd to fieldNames and adapter123 to defaultValueAdapter.

A named constant would be an option, but a rename of the local keeps the change to pure naming. The string literal stays "[batch]". The two comparisons and both loops stay exactly as they are, so I only have to update the declaration and the two uses. The local is declared inside this block, so nothing outside needs to change. Any existing check that countPrompt and count still match for a report with batch parameters should pass without changes.